This page, where a label's original H/L/W/K values are shown next to editable new values, is still written against the old Xamarin.Forms APIs. It uses the old static color members, the old MessagingCenter for barcode scans, and the old grid child placement. The rest of the app has moved to MAUI, so the page no longer builds with it. Scans also reach it through a different channel than the one the updated pages use. Bring the page in line with the other pages so that it builds, lays out as before, and still takes the scanned label number.

The page builds its layout in code. It uses `Color.Black` and `Color.White` for backgrounds and text, and so does the nested `MyLabel` class. It places cells in `grid1x1` and `grid2x1` with `Children.Add(view, column, row)`. In `OnAppearing` it subscribes to the "ScanBarcode" string message through `MessagingCenter`. In `OnDisappearing` it unsubscribes. The scan handler takes the string and, when `long.TryParse` succeeds, writes the number back in normalised form so it reaches `NewLabelNumber` through the TwoWay binding. Under MAUI, the static color members live on `Colors`, and the positional `Children.Add` overload is gone. Scans are now published on `WeakReferenceMessenger` as `ScanBarcodeMessage`. The accept pages already register for that type, so this page would never hear a scan even once it compiles.

The colour change is mechanical. Every `Color.X` becomes `Colors.X`, including the two in the `MyLabel` constructor and the black backgrounds that make the grid lines show through the 1-pixel spacing. For the grids I'll use the `Grid.Add(view, column, row)` extension. It takes column first and row second, the same order the old calls used, so the H, L, W, K headers stay in row 0 and the values stay in row 1 of both grids.

For scans I'll switch to `WeakReferenceMessenger.Default` with `ScanBarcodeMessage`, matching the other page rather than inventing a per-page message type or keeping a string token. The existing `Unsubscribe` before `Subscribe` still matters, but for a new reason. `MessagingCenter` silently stacked duplicate handlers. The messenger throws on a second registration of the same recipient and message type, and `OnAppearing` runs on every return to the page. So `OnAppearing` keeps the `Unregister` call just before `Register`, and I'll reword the comment to say why. `OnDisappearing` keeps unregistering, so scans made on other screens don't change the new label number here.

The handler's first parameter is the recipient rather than a sender. The second is the message, so the checks change to `data.Value`. The behaviour stays the same: an empty or unparseable value is ignored, and a parsable one is normalised, so "00123" becomes "123" and "+5" becomes "5". I'm leaving `Device.GetNamedSize` calls as they are for now. They are a separate concern from what blocks this page.

Outside this file, whatever raises scans probably already sends `ScanBarcodeMessage`, since the accept pages rely on it. I still need to check that nothing sends the old "ScanBarcode" string anymore, and that `ScanBarcodeMessage.Value` is a string. The same migration is going on in the alert handling on `AcceptPage` and in the batch view model's colours and sends, so the `using` lines for `CommunityToolkit.Mvvm.Messaging` and `lorlaria.Android.Models` need adding here too.

A test should pin several things. A `ScanBarcodeMessage` carrying "00123" sets the new label entry to "123" and updates `NewLabelNumber`. A non-numeric or empty value leaves it untouched. Appearing twice in a row neither throws nor handles one scan twice. After disappearing, a sent scan changes nothing. A layout check that both grids place headers in row 0 and values in row 1, in the H, L, W, K column order, would guard against swapped arguments.